The machine tests use one helper that opens a station's screen and presses Begin. Now that hands-on loading is on by default, every test that goes through this helper ends up in the step-by-step loading flow, even tests that only care about the cycle running. Tests should start the cycle straight away by default. The hands-on tests should turn the loading flow on explicitly, and the setting should be back on its default afterwards so that tests do not leak state into each other.

Right now `Begin` is a static helper that calls `Screen.Open(station)` and then `Screen.BeginTask()`. Which flow starts depends on the `HandsOnLoading` setting. That setting defaults to on, so most machine tests drop into the pour-by-hand sequence they were never written for. Two tests, the mixer tablet formulation one and `CancellingHandsOnLoadingLeavesTheIngredients`, actually want that sequence, because they assert on messages like "Press E to pour the Pharmaceutical Base into the bowl".

I'll add a `handsOn` parameter that defaults to false. `Begin` will set `HandsOnLoading` through `mod.Edit` before opening the screen. Because `mod` is an instance field, the helper can't be static any more. I considered flipping the setting once in the fixture constructor, but that would change the default for other tests and hide which tests depend on it. Scoping it to the call keeps each test explicit. I restore the value in a `finally` so that a throwing `Open` or `BeginTask` still leaves the setting on. I put it back to "true" rather than saving the previous value. That assumes the fixture default is on, which I should confirm in the fixture. It also assumes the choice is read when the task begins, not later during frames; otherwise restoring the value right after `BeginTask` would change behaviour mid-task, so that needs a check too. The two hands-on tests will pass `handsOn: true`. With that, the remaining tests should show the cycle starting immediately, and the hands-on tests should still show their loading log and instructions.